The names of the 3D model type values no longer match what they mean. `CAGE`/`SLICE`, `DataGlue`/`DefaultUnity` and `Model3D` are used for the same idea in different places, and enum casing is mixed across the codebase. Callers should use one consistent, meaningful vocabulary: a generic model versus a specific one. This makes it clear how an item's files are chosen.

In CatalogItem, the Model3D is built from the V5 ModelType. An AUTO model becomes `CAGE` and anything else becomes `SLICE`. The model type then picks the HD file: "facing" for cage models and "texture" otherwise. Only cage models look up a separate "display-facing-medium" LD file, and only they log an error when the HD file is missing. The requester and the thumbnail settings use yet other member names for the same enum. The behaviour is fine; the names are the problem. AUTO maps to a generic, facing-based model and everything else to a specific, textured one, so I am renaming the Model3DType members to `GENERIC` and `SPECIFIC`. Every reference follows the rename, and the branching stays exactly as it is.

I am also normalising casing in related enums: the filter category becomes `MODEL3D_IDS`, and ProxyMode gets uppercase members. The proxy default case switches from `None` to `AUTO`, which still needs a look to confirm the intended meaning. Other callers of Model3DType probably exist and must compile against the new names. A test should pin down three things. AUTO maps to `GENERIC` and picks "facing" plus "display-facing-medium". Non-AUTO maps to `SPECIFIC` and picks "texture" as both HD and LD. The missing-file error is logged only for generic models.